When a cat walks onto a cookie while another cat is still spawning under that same cookie, the spawning cat is treated as a second diner. That starts a fight tally instead of a plain meal. Only fully spawned cats should take part in eating, so the arriving cat simply eats.

The cookie's trigger handler, OnTriggerEnter2D in CookieInScript, adds every entering collider to coScript.catList if it isn't already there. A cat that is still spawning (tagged CatSpawning) sits under the cookie. When a real Cat arrives, the list then holds two entries, and the tally treats this as a fight. The fix I'm choosing is to filter at the point of recording: only objects tagged "Cat" go into catList. I could instead filter later, when the list is counted. But then every consumer of catList would need to know about spawning cats, so keeping the list clean at the source is simpler. One edge case probably still needs a look: the spawning cat never re-triggers OnTriggerEnter2D after its tag changes. So it likely won't join this cookie's list unless it moves out and back in.

The test extends the existing game test. It waits briefly and grabs the first CatSpawning object, placing it at (-1, -2). It then puts a live Cat nearby and taps the cookie there. After waiting, it asserts that "PlayClipAtPoint cat 1 eats" appears, that no "fight" is logged, and that the spawning cat still exists.